Callers outside a package have no way to put an object, such as the submission info that the package's creation code resolves, into that package's own child container. They need to hand such instances to a package after it has registered, and get a clear error if it never registered.

Today the abstract package base class only offers FluentUnityRegistration(IUnityContainer container), which the host calls with the package's child container. The package never keeps that container. So once registration is over, nothing else can add instances the package's types will later resolve, such as submission info. The package interface has to gain a method for this, and the base class has to implement it.

I'll add a virtual PackageContainer property marked [OptionalDependency], so BuildUp fills it once the package has registered in its child container. A RegisterInstance(Type, object) method then forwards to that container. If the container is null, the method throws an InvalidOperationException that names the package type, so the error is clear instead of a null reference. I'll keep the members virtual so subclasses and tests can override them. The host code that calls BuildUp on the package with its child container still needs a look. A test should check both cases: that the instance resolves from the child container after BuildUp, and that the exception is thrown when the package was never built up.